Tidy up DefaultAppDataGenerator without changing its behaviour. In the method that loads default app data from XML, the local array is named `_appData`. That reads like a private field and sits awkwardly beside the `appDataFactor` field. The UTF-8 helper also stores its result in a temporary variable only to return it on the next line. The goal is clearer, more idiomatic code that a reader can follow at a glance. The thumbnail handling, logging and encoding results must stay exactly as they are.

Today `fetchAppData` deserializes an `AppData[]` from the document directory plus `defaultAppDataFilePath` into a local called `_appData`. It then sizes `appDataFactor` to match, and for each entry it assigns the data, logs it, and builds a 114×114 `Texture2D` thumbnail only when `thumbnailData` is non-null and non-empty. The leading underscore is the usual marker for a private field, so the local is easy to misread as class state. I want to rename it to something that says what it holds, `loadedAppData`, and update every use inside the loop. That includes the null/length guard and the `LoadImage` call. A leftover reference would simply fail to compile, so the compiler catches anything I miss. It's a method-local, so nothing outside this method needs to change.

In `StringToUTF8ByteArray` the `byteArray` temporary adds nothing. Returning `encoding.GetBytes(pXmlString)` directly is equivalent. I'm deliberately not changing the `UTF8Encoding` construction or the method's odd indentation, because that would widen a purely cosmetic change. No test needs new behaviour pinned. The check is that loading still produces the same factors, thumbnails still stay null for entries with no bytes, and the helper returns identical bytes.